Finishing a level should award stars according to how long the player took, not a flat maximum. A slower finish should earn fewer stars. The level-complete test should check this with a slow finish, and still check that progress is saved and the next level is playable.

The current test flies the drone to Drop1, waits, flies to Drop2 and waits again. It then expects the CompletePanel, three stars in stars0, playedLevels at 1, and a working "next" button. That only covers a quick delivery run, so it never shows whether a slow finish earns fewer stars. Once the rating depends on time, a fast run also ties the expected count to drone timing, which makes the test fragile.

I'll change the test to accept the objective, wait 25 seconds, and then call levelComplete on the Drone's LevelComplete component directly. This takes flight paths out of the picture and controls elapsed time exactly. After that wait, stars0 should probably be 2, though I need to check the star thresholds in the completion code. The assertions on the panel, playedLevels and the Level 2 objective text stay the same, so saving and unlocking are still covered. I should also check that levelComplete measures time from when the objective is accepted, not from scene load.